Newly emitted particles are aged by the time left over within the frame. If that leftover time carries a particle past its first keyframe, the particle is dropped and its slot is reused. With short first keyframes or long frames, particles go missing or a layer thins out. A fresh particle should go through keyframes the same way a live one does, and it should be dropped only when it truly reaches the end of its life. This applies to every layer updater.

Right now the spawn path calls InitParticle and then NextKeyFrame once. Then it calls ProcessLifeTime with the leftover time (extraTime here, and emitCount, emitTime or similar in the other updaters), and it counts the particle only if that returns true. A false result only means the current keyframe segment ran out. It does not mean the particle's life is over. Judging by how the live-update path pairs these calls, the real end should come from NextKeyFrame returning false. So the spawn path treats the end of a segment as death.

I'll copy what the live loop probably does. While ProcessLifeTime returns false, I call NextKeyFrame, and if it moves to a new keyframe, I call ProcessLifeTime again with zero time. I'm assuming that, like the live path, ProcessLifeTime keeps the overshoot on the particle instead of needing it passed in again; that still needs a check. The loop ends when a keyframe absorbs the time or when NextKeyFrame reports the end. I'll make the same change in every updater and rewrite the comments that say a particle is dropped once it passes its first keyframe. A test should spawn with leftover time larger than the first keyframe and check that the particle is counted on a later keyframe. A second test should use leftover time beyond the whole life and check that the particle is not counted.